Several scripts use vague local and parameter names such as str, temp, HookSpider, go1, lw, dir and i2. These hide what the values are and make the code hard to follow. Rename them to say what each value holds, with no change in behaviour.

In FPSUtil.PopTip the parameter str is the text set on the popup's UILabel, and temp is the asset returned by Resources.Load("View/tanChu") before it is instantiated. I rename str to message and temp to prefab, because that is what each one holds. This pairs with renames in other scripts: MemPool's temp becomes prefab and HookSpider becomes obj, and GuankaMenu's go1 and go2 become names for the 18 and 27 chest buttons. PopTip is public, and callers pass the argument by position, so they probably need no change. Any call that uses the named argument str: would break, so I should search the project for one.

I also update the XML param tag so the documentation matches the new name. I don't rename PopTip itself or change its signature types, which keeps callers intact. The loading, parenting, scaling, label text and tween handling stay exactly as they are. A test only needs to confirm that PopTip still shows the given text under the given parent, and that the project compiles.